When a folder is renamed on disk and the current folder's child node list has not been created yet, the rename handler skips all of its logic. A null child list should be treated the same as "no matching child", so the handler's remaining logic still runs.

Inside the lock on _currentFolder, the rename handler wraps everything in a check that _currentFolder.ChildNodes is not null. When ChildNodes is null, the whole block is skipped, including whatever follows the lookup of the renamed child. That conflates two cases: "there are no children to search" and "this event does not concern us". I want a null list to just mean there is no match. So I fold the null check into the lookup: renameFolder becomes the FirstOrDefault result, matched by IsPathEqual against e.OldFullPath, or null when ChildNodes is null. The outer condition goes away and the braces stay as a plain scope, which keeps the change small.

When ChildNodes is present, nothing changes: the same search and the same `renameFolder != null` branch with its Invoke-marshalled delegate. When it is null, execution now reaches the code after that branch. I still need to look at what follows, probably a not-found path, to make sure it tolerates a null ChildNodes. A test should raise a rename event against a current folder whose ChildNodes is null and check that the handler does not throw. It should also check that a rename of an existing child still updates that child on the UI thread.